In the path spline code, node lookups for the Catmull-Rom neighbours cast each element of `_nodeList` to `StandardPathNode` even though the list already yields that type. Remove the redundant casts so the code reads cleanly and the same curve is produced.

The Catmull-Rom branch fetches the two outer control points, `node_1` (the previous node) and `node2` (two ahead), by wrapped indices into `_nodeList`. Each lookup carries an explicit `(StandardPathNode)` cast. The assignments compile without the casts, so `_nodeList` probably already holds that type, and the cast only adds noise. Removing it leaves the indices unchanged. Those indices are `(curNode + _nodeList.Count - 1) % _nodeList.Count` and `(curNode + 2) % _nodeList.Count`, so the wrap-around on non-looping paths that the comment describes stays exactly as it is. That end-of-path shaping is a separate matter and should not be changed here.

This is part of a wider pass that drops redundant casts and temporaries elsewhere. One example is the `(float)` around a Max/Min whose operands are already float. Another is the `dirQuat` local used only to set `scene.Rotation`. Nothing else in this method needs to change. The check is simple: the project builds, and a path evaluated at a few parameters gives the same positions before and after, including near the first and last nodes.